The game client no longer builds. The personal center's tabs (race record, personal info, honor) have nowhere to deliver their server replies. The player's equipment setup also fails to compile on the item's equip type. Both need fixing so the project builds. Each tab's reply should be kept in the shared UI data and then open its page. A failed or empty reply should leave everything untouched.

The personal center expects PlayerHandle to handle three replies: the match list, the detail info and the honor list. Those handlers are missing, so the code that wires them up probably fails to build. I'll add them next to the existing handlers. The match-list and honor handlers return early when there is an error or no message. Otherwise they store the reply on UINetData.Instance (MatchList, Honor) and call PersonalCenterPanel.instance.DoomTxt with the matching PersonalCenterButton.ButtonType. For detail info I won't copy the storing logic. SelfDetailInfo already handles that reply, so I'll call it and only switch to the PersonInfo tab when there was no error and a message arrived. That way the ordinary self-info path and the tab path stay in one place.

In PlayerBase, the switch reads ShopConfig.getEquip(...).EquipType, and its case labels are (uint)EquipType constants. The new config test compares EquipType with 6, so the field is probably a signed int now, and uint case labels don't fit an int switch. Casting the switch value to uint is the smallest fix. It keeps every case label as it is, and the rule that the later item of a shared type wins stays the same. The config test should pin EquipType for a known item such as 6011. Handler tests should check that an error reply leaves UINetData unchanged.